The board tests build their own copy of the application's startup state. The server fixture creates the settings, buffer and tax objects by hand. The board helper sets the tile font, tile width and height and the environment. The room-extend test creates and tears down its own waiting window. Any of these copies can drift from what StartApplication really prepares, so the tests may pass against a setup the application never has. The tests should rely on the application's own startup initialization. The fixture should also delete the temporary database file it creates for each run.

Right now the ServerFixture constructor starts the stub SQL server on port 14339 against a fresh temp database, signs in admin and sets MyTodaysDate. It then assigns DefaultModule.objSetting, objBuffer and objTax one by one. In the board tests, OpenBoard also writes OccupancyLebalFont (Tahoma 8 bold), OccupancyLabalWidht 185 and OccupancyLabalHeight 130, and creates a DravoNixEnvironment if _Enivornment is Nothing. Its own summary says these are the values InitilizationObjects sets. The overdue room-extend test creates a LiveLineD20.Waiting in objWaiting and then wraps the rest of its body in a Try/Finally that closes it and clears it.

So the same startup work is written out in three places. None of them is the code the application actually runs. If InitilizationObjects gains another object, or changes a tile size, the tests keep their stale copy. A form could then work under test and fail in the real application, or the other way round. The cleanest fix is for the fixture to run InitilizationObjects itself, once, after sign-in and the date are set, so every test starts from what StartApplication prepares before the board opens.

InitilizationObjects is private and shared on DefaultModule, so I call it through reflection with NonPublic and Static binding flags. I would rather not make it public only for tests, and I don't want a test-only copy of its body either, because that brings the drift back. The cost is that a rename breaks the fixture with a null method at runtime, not at compile time. That is acceptable, because it fails loudly on the first test.

Once the fixture does this, the setup in OpenBoard is no longer needed. OpenBoard can just create frmOccupancy, show it, and check that no "Error" message appears. I'll shorten its summary to match. The room-extend test can drop its Try/Finally and rely on objWaiting being set up at startup. I still need to confirm that InitilizationObjects really creates the waiting object and the environment. The old comment only vouches for the tile sizes and environment. If objWaiting is not created there, this test will fail, and I'll know startup itself is missing it. One more thing to check: the fixture is shared, so nothing may close objWaiting partway through the run, or later tests would lose it.

For the temp database, the file path is local to the constructor today, and Dispose only kills the server. I'll move the path into a field, _Database, so Dispose can reach it. Dispose then waits for the process to exit before calling File.Delete, because the stub may still hold the file open just after Kill. If the server has already exited, WaitForExit returns right away. File.Delete does not throw when the file is missing, so a server that never wrote the file is fine too.

The existing tests are the check here. OpenBoard must still show the board without error messages using only the startup state. The room-extend test must still see the overdue reservation offered, show the "Room Extend" message, and end with two nights, the second on the following day in "104 STD". After a run, no dravonix-test database file should remain in the temp folder.